Several addresses in the LIB overlay's dispatch table have no entry at all, because their handlers are not defined anywhere yet. Examples are 0x801BC28C, 0x801C1910, 0x801C2F30, 0x801C8EAC and 0x801CF094. The table already records other left-out entries visibly, each with a reason that points to the README. These gaps give no such sign, so it is hard to tell which addresses are deliberately unhandled and which were simply overlooked. I want every one of these missing addresses recorded in the table as left out, with its reason. The build must keep compiling, and runtime behaviour must not change.

Today the LibDispatchTable maps addresses to LibHandles methods in ascending address order. Some entries are already wrapped in `#if false` blocks, each with a one-line comment such as "needs func_us_801BCC10, itself left out". Those blocks sit in place, so anyone reading the table can see that the address is known and why it is not wired up. Fifteen addresses lack even that. They include 0x801BC28C, 0x801BC57C and 0x801BC814, LIB_EntityRedDoor, EntityRoomForeground_lib, GetSineScaled_lib, GetSine_lib, SetEntityVelocityFromAngle_lib, EntityExplosionSpawn_lib, EntityBloodyZombie_lib, func_801C923C, func_801C95FC and three entries near the corpseweed and skeleton handlers. The table just jumps over them.

The cause is simple. The handler methods those entries would name are not defined anywhere, so writing the entries live would break compilation. I could add stub methods to LibHandles so the entries compile. I won't. A stub would let dispatch succeed and quietly do the wrong thing, which is worse than a visible gap. Leaving the entries out with no note is what we have now, and that hides the gap. The convention the file already uses is the right one here: put the entry where it belongs by address, disable it with `#if false`, and give a reason. For these entries the reason is "which nothing defines", which differs from "itself left out". Keeping the two wordings apart matters, because one means the handler is missing outright and the other means it depends on something disabled.

For edge cases, ordering matters. Each block has to land between its address neighbours, for example between 0x801C1898 and 0x801C2634 for the red door and room foreground entries, so the table still reads as a sorted map. The EntitySkeleton_lib block already depends on other disabled handlers. The new SkeletonAttackCheck_lib block sits just before it and is independent. Because every new line sits inside `#if false`, the compiled dictionary keeps exactly its current keys. Whatever the runtime does today on a lookup miss for these addresses, it keeps doing. That behaviour probably deserves a look separately, but it is out of scope here.

The same gap probably exists in other overlays' tables and in a few hook registrations, and they should get the same treatment so the convention is uniform. One case is a handler in the RBO6 table that references undefined methods. Another is a second declaration of a field that already exists elsewhere, which needs a different reason in its comment. The README is cited by every comment, so it needs an entry for each newly recorded item. Otherwise the pointer leads nowhere.

A test should pin down that the project still builds. It should also check that the LIB dispatch table's key set is unchanged, with none of the fifteen addresses present. If there is a check that each "see README" block has a matching README line, it should cover the new ones. When a handler later gets defined, enabling its block should be the only edit needed. That is the main payoff of recording it now.

I'll also keep the comment wording exact and consistent, naming the missing symbol each time. Then a search for "which nothing defines" lists every outstanding handler across the tables.